When the constructor's operator commands change a block's condition, math or relation operator in place, or when its indicator is replaced, the view keeps showing the old value. Users need the screen to reflect the edit at once, as it does for other block properties.

Today Indicator, Condition, MathType and NextRelationType on Block are plain auto-properties. The class already raises NotifyPropertyChanged for other members, such as the selection flag further down. The operator commands mutate these four properties on the existing Block instead of replacing it, so bindings never hear about it and keep the stale operator or indicator. Rebuilding the block, or resetting the collection, would also refresh the view, but it would lose selection and nested state. Giving each property a backing field and calling NotifyPropertyChanged in its setter is cheap and matches the existing pattern. BlockGroup.Blocks and BlockLimit.StartBlock get the same treatment, because their owners replace those values rather than editing them in place.

The setters notify even when the new value equals the old one. That is harmless here, though possibly worth a guard later. Name, ScreenName, NestedBlock and CancelBlock stay plain. If any of them are also changed in place, they would need the same fix, and that still needs a look. A test should set each of the four properties on a Block and assert that PropertyChanged fires with the matching property name.